Some of the helper code in ComponentLibrary is noisier than it needs to be. The date-shifting formatter keeps a value nullable after the null check has already been done, and the dictionary-entry comparer uses a needless temporary. Tidy both up so they read clearly, with no change in behavior.

In the date helper, once nullableDate is known not to be null, I cast it to DateTime, call AddDays(daysToShift), and then store the result in a DateTime?. On the next line I cast it straight back to DateTime to call ToUniversalTime and format it. The nullable wrapper does nothing there. A plain DateTime local drops both the nullable wrapper and the second cast. The output stays the same: the same UTC conversion, the same Resources.DateFormatyyyyMMdd_HHmmss pattern, and the same trailing space. The null branch is left alone.

In the IComparer.Compare implementation, x goes through a DictionaryEntry temporary while y is unboxed inline. I'm making x match y so the two read the same way. The invalid-cast behavior for bad inputs does not change.

This belongs with the similar cleanup elsewhere in the library, like the redundant RectangleF cast and the return-through-local patterns. A test should check that a shifted date still formats the same way and that the comparer still orders entries by their int Value.